The loops in the method that groups types by GUID are hard to read. Each foreach binds a throwaway variable such as item, item1 or item2 and then copies it into a second local before using it, and the innermost loop works directly on the generic item2 name. Tidy these loops so each iteration variable has a meaningful name and is used directly. The grouping behaviour must stay exactly the same.

Right now every foreach loop in this method except the innermost one iterates with a generic name and copies it at once into a local. The loop over GetListTypes() binds item and sets type to it. The two loops over dict bind item and copy it to kvp. The loops over kvp.Value and over subinterfaces bind item1 and copy it to type. The innermost loop, which copies implementers into another interface's group, uses item2 directly. The copies add nothing, since the iteration variables are never reassigned, and item2 hides the fact that those entries are the implementing types.

My plan is to move the meaningful names into the foreach headers and delete the copy lines. That gives type for the type loops, kvp for the dictionary loops and implementer for the innermost one. Reusing type in the subinterfaces loop after the kvp.Value loop is fine because the two loops are siblings and their scopes don't overlap. Reusing kvp in the final loop is also fine, as the earlier kvp loop has already ended. Inside the subinterfaces loop, implementer doesn't clash with the outer type, and it makes clear that type is the interface being checked while implementer is what gets added to that interface's group. I'll leave the GUID checks, the TryGetValue lookup, the Contains guard and the backwards RemoveAt loop as they are.

Nothing else needs to change, because only local names are affected. Existing tests of the grouping should still pass unchanged. A useful test would check that an interface with its own group picks up, without duplicates, the implementers from groups whose types inherit it, and that types whose GUID is Guid.Empty are still skipped.